The last anti-fouling supplier dropdown on this screen has no "Select" entry, unlike the other dropdowns, so the first supplier in the list gets picked and saved on its own and a user can never leave the supplier blank or clear it again. The competitor dropdown has a related problem: landing on its "Select" entry wipes the chosen coats even when no competitor was ever stored, so coats can be lost just by opening the screen. Supplier should start unselected, going back to "Select" should clear the saved supplier, and coats should only be cleared when a real selection changes.

Right now `_mlstLastAfSupplier` comes straight from `CDIDL.GetLastAFSupplierList()` with no placeholder, and the comment says every position is a real supplier. `SpinnerLastAFSupplier_ItemSelected` always writes `_mlstLastAfSupplier[e.Position].id` into `LastAFSupplierType`. The spinner raises ItemSelected for position 0 when it is set up, so the first supplier probably gets stored without the user doing anything. The competitor handler compares `LastAFManufacturerId` with `_mlstCompetitor[e.Position].id`. At position 0 that id is -1, which never equals a null id, so `ResetCoatData()` runs every time "Select" is hit, including the automatic first event.

I will insert a "Select" row with id -1 at the top of the supplier list, the same way the other lists here already do. Storing -1 as the supplier type would be wrong, so in the handler position 0 maps to null and any other position to the list id. If position 0 arrives while `LastAFSupplierType` is already null, nothing has changed, so the handler returns right away. That keeps the first event from changing the layout or the coats. If a supplier was stored and the user goes back to "Select", the handler keeps running: the LSMCO/LSMJN coat-clearing check applies, the type becomes null, and `LastAFSupplierRefCode` takes the placeholder's RefCode, which is probably null since that row never sets one.

For the competitor, I will not change the placeholder id. Instead, at position 0 the handler resets the coats only when `LastAFManufacturerId` is not null. At other positions it keeps the current id comparison.

Any code that sets the supplier spinner from a saved `LastAFSupplierType` now has to account for the list being shifted by one. I still need to check that code, and any other code that indexes `_mlstLastAfSupplier` by position. Tests should pin down several cases. With nothing stored, the supplier starts on "Select" and stays null, and the coats are kept. Picking a supplier stores its id. Going back to "Select" stores null. A competitor "Select" event with no stored competitor keeps the coats, and the same event with a stored competitor clears them.